The game's bootstrap never sets up the hero, gear, crafting, starter-pack and expedition-building features. Their controllers exist, but nothing constructs them, so those panels and HUDs stay dead. Taps and drags on gear, experience items, hero pedestals and expedition buildings do nothing. The crafting and starter-pack panels never get their per-frame updates. These features need to work in a normal session: panels open, HUD values show, and gestures on the related world objects are handled. A few small defects these paths now expose should be fixed at the same time.

Today the Start coroutine in MergeKingdomMain builds the world, action and UI controllers and registers a fixed set of tap and drag handlers. It then adds the systems-driven controllers to the SystemsAdapter chain. None of the hero, gear, crafting, starter-pack or expedition controllers appear in any of these steps, so nothing creates them and nothing routes input or ticks to them. The MonoBehaviour's Update only runs SystemsAdapter Execute and Cleanup, plus the persistence update.

To fix it, I construct the controllers where their dependencies already exist, right after the vial-of-knowledge controller. By then worldController, actionController, persistenceManager, contextUIController, cameraContainerController, gridController, gridRenderController and missionController are all available. Some controllers share collaborators, so order matters. TotalPowerIndicatorHUDController has to come first because GearEquipController, HeroCardPanelController and ExperienceItemDropController all take it. The crafting slot manage, cancel and buy-resources controllers have to exist before CraftingPanelController. ExpeditionBuildingFootprintController goes before ExpeditionBuildingUpgradeController, which depends on it.

A couple of links are set as fields after construction instead of through constructors: gearEquipController.craftingPanelController and castlePowerHUDController.starterPackPanelController. That follows the pattern already used for objectFactory.vialOfKnowledgeController, and it keeps the existing constructor signatures unchanged. Panels that only need to exist, such as team selection, hero discovery and the explanation panels, are just constructed with new and not kept.

For input, the gear, experience-drop, gear-details, pedestal, expedition-upgrade and expedition-item controllers go in as tap handlers after the current ones. Drag registration is more delicate because handler order probably decides who claims a drag. I put gearEquipController and experienceItemDropController before gameController and the camera DraggingController, so item drags on heroes aren't taken as camera pans. The context and footprint controllers go after them. Whether that ordering is right needs checking in the gesture controller's dispatch. The systems-driven ones, including castle power, the hero-stone hack and defence value HUD, join the Add chain before GameBackgroundController.

CraftingPanelController and StarterPackPanelController need a per-frame Update but aren't in the systems chain. So I keep them as fields and call them from Update with null checks. Update can run while Start is still yielding, before they are assigned, so the checks are needed.

Wiring these in also exercises code paths that were unreachable before. UpgradeExpeditionBuilding dereferences the result of GetObjectOfTypeAndLevel for level + 1, and at max level that result is null, so it needs an early return. The crafting panel's toggle groups may sit under inactive objects at setup time. Their lookup should include inactive children, or upperToggleGroup comes back null. The hero card writes "game.ui.herp.promotion.enabled", which is a typo for the hero key. The promotion path passes nextPromoHeroObjectData instead of nextHeroObjectData to UpdateHeroIdForDungeonHp.

Tests should check several things. Startup completes without null references. Dragging gear onto a hero equips it rather than panning the camera. Tapping a pedestal or expedition building opens its context UI. Upgrading a max-level expedition building does nothing instead of throwing. The crafting panel's filters respond even when the panel starts hidden. Promotion updates the dungeon HP mapping to the new hero id and enables the promotion button.